The node class keeps the ids of what is attached to it in fields named cis, civ and ciu, and its support and freedom-case fields are called cip and cir. Nobody can tell from these names which list holds beams by end, which holds beams by orientation, and which holds plates, so code that attaches, detaches or releases nodes is easy to get wrong. I want these fields given descriptive names that match the existing m_ style. Behaviour must not change.

In this file the node-release method decrements m_count and keeps the node while m_count is above zero or any attachment list is non-empty. Those lists are cis, civ, ciu and m_connectedCurves. AddCurve attaches a beam to its end nodes through cis. If OrientNodeIndex is greater than zero, it also attaches the beam to its orientation node through civ. DeleteCurve detaches from both. AddArea and DeletePlate use ciu for plates. The node's doc comment already explains what each list holds, so the names are the only problem.

This is a pure rename, in the node's own m_ style: cis becomes m_connectedBeams, civ becomes m_orientedBeams, ciu becomes m_connectedPlates. At the same time cip becomes m_support and cir becomes m_freedomCase, which matches cip's type and what cir's comment describes. I am renaming rather than wrapping the lists in properties, because the attach and detach helpers take a lambda that returns the list itself. Direct field access keeps those call sites trivial. The fields are internal, so every reference is inside the assembly or its tests. They include the element-collection loop, the end-release lookups in the beam element, the Strand node constructors and parser, the node copy constructor and the attribute setter. The plate test's Assert.Contains and the node doc comment also need updating. I also need to check any other places that read these fields, such as serialization or writers.

One quirk stays as it is. DeleteCurve detaches from OrientNodeIndex without the greater-than-zero check that AddCurve applies. Deciding whether that matters is not part of this task. The existing tests should pass unchanged apart from the renamed field. In particular, the plate test should still find the quad's ID in the node's plate list.